The client installer still lists the old assembly files for the bin folder: Ionic.Zip.dll, Cydetec.Data.Shared.dll, Cydetec.Framework2.dll, Cydetec.PackageManagement.SelfUpgrade.dll and Cydetec.Tools.dll. After the library consolidation, the build produces DotNetZip.dll, Cydetec.Data.dll and Cydetec.Framework.dll. The Tools and SelfUpgrade code now ships inside the framework and package-management assemblies. The installer needs to deploy the files that actually exist under their current names, and it must not expect the ones that are gone. The installer also has to compile against the changed type of the base-directory-path dictionary.

Right now the file map for the client package pairs on-disk paths under "\bin\" with a FileInstallInfo. Each FileInstallInfo names an embedded resource key such as "Ionic_Zip_dll", "Cydetec_Framework2_dll" or "Cydetec_Tools_dll". Several of those target paths point to assemblies that no longer come out of the build. Tools and PackageManagement.SelfUpgrade were folded into Cydetec.Framework.dll and Cydetec.PackageManagement.dll. The zip library is now DotNetZip.dll. Data.Shared and Framework2 became Cydetec.Data.dll and Cydetec.Framework.dll. So installing would write stale file names, and it would try to lay down assemblies that nothing references any more.

I'm only renaming the target paths. The resource keys like "Ionic_Zip_dll" and "Cydetec_Data_Shared_dll" stay as they are. Renaming them would also mean touching the resource definitions and every installer that shares them. The other installer, which I'm updating the same way, uses "Ionic_Zip_dll" and "Cydetec_Framework2_dll" too. I still need to check that those resource entries now embed the new binaries rather than the old ones. The Tools and SelfUpgrade entries go away completely. I'll leave a short comment so nobody adds them back.

BaseDirectoryPath has changed on DeployInfo to SerializableDictionary<string, string>, so the initializer has to match. The key I pass is still BaseDirectoryType.Target. That only compiles if Target is now a string constant, which probably means BaseDirectoryType changed from an enum to a class of constants. I need to confirm that, and check that existing serialized deploy info still loads with the string keys.

A test should install the client package into a temp directory. It should then check that bin contains DotNetZip.dll, Cydetec.Data.dll and Cydetec.Framework.dll, and that it no longer contains Cydetec.Tools.dll or Cydetec.PackageManagement.SelfUpgrade.dll. The test should also check that the version file and the remaining entries still deploy.